On Mono, the lines grids in the forms do not behave like the DataGridView on Windows, and users cannot type document lines into them the normal way. The StrGrid wrapper turns off the new-row placeholder, so new lines cannot be typed at the bottom. Turning it on does not help. On a bound grid, typing lands in the wrong row and blank rows are left behind. On an unbound grid, values that code writes into the new row are lost. Pressing Delete removes the selected rows without asking the form. The grids should behave as they do on Windows, so that orders, invoices and delivery notes can be entered line by line.

Today StrDataGr overrides only a few input hooks. OnKeyDown raises KeyDownGrid and then passes the key to the base grid. StrGrid creates its inner grid with AllowUserToAddRows set to False, so no new row is offered at all. The tests work around this. They switch the placeholder off, add DataTable rows by hand and switch it back on. One comment says plainly that Mono's bound grid doubles rows added under the new row. I want the placeholder back on in StrGrid, and the grid itself has to behave properly on Mono.

For a grid bound to a table, the cause is Mono's own new-row handling. When the current cell enters the new row, the binding's AddNew adds a row and moves the current cell while it does so. The text the user types then goes into a different row. Rows the user never fills stay behind. I will override SetCurrentCellAddressCore. If the grid has a DataView behind its CurrencyManager and the target is NewRowIndex, I add an empty DataRow to the table myself. While I do that, a guard flag makes the method return False to any address changes that arrive meanwhile, so the binding's moves are not followed. I keep a reference to the row I added. If the user comes back to the new row while that row is still Added and every value is DBNull or empty, I reuse it instead of adding another. If the user leaves it upwards while it is still empty, I delete it. One more case: when the view has fewer rows than the grid minus the new row, the current row is being removed, so the row above it becomes current. When there is no data source, or the target row index is below zero, or adding rows is off, the override just calls the base method. Switching off the grid's own AddNew would be another route, but the binding is Mono's, so taking over the cell move is the smallest place to step in.

An unbound grid has its own problems. Mono keeps the new row as the new row while it is edited, so values the program writes into the line from what was typed are lost. In BeginEdit, when the current cell is on NewRowIndex, I copy the new row's values into a real row with Rows.Add and move the current cell onto that row. I then turn AllowUserToAddRows off and on again so that a fresh new row appears below. The same guard flag covers this step.

The new-row values themselves are a further problem: Mono reads every cell of the new row as empty. I will swap plain DataGridViewTextBoxCell templates for a private cell class in OnColumnAdded. That class's GetValue returns the value held by a clone of the cell when the row is the new row. I check the exact type so that subclassed cells keep their own templates.

For Delete, when the key is not handled, deleting is allowed and no cell is being edited, I raise OnUserDeletingRow for each selected row that is not the new row. A row whose event is cancelled gets unselected, so the base grid then removes only the accepted rows.

Other things change with this. The Teclear helper moves into the shared test module and uses the current row index after the move. Tests that list grid rows have to skip IsNewRow. The tests should pin down several behaviours. Typing two lines into NewRowIndex should save both lines, and NewRowIndex should move down by one after each line. Typing into an unbound grid's new row should keep values computed by the program. No blank rows should be left behind.